The hourly telemetry report throws a NullReferenceException when the selected operation has no linkage record for the chosen table type. It should not crash. When no linkage exists, the report should run with the grouping type it already had. The same crash affects another report that does this lookup.

In TelemetriaPorHoraService, I read the operation from the filter and query operacoesVinculacoesTabelas with codigo_operacoes and codigo_vinculacoes_tabelas. I take FirstOrDefault and then read campo_telemetria right away to pick tipoAgrupamento: 1 gives vehicle, 2 gives driver, 3 and 4 give the two grouping levels. If nothing matches, FirstOrDefault returns null and the first Equals call throws. The report then dies instead of falling back.

The smallest fix is to put a null test at the head of the existing if/else-if chain. When it matches, it does nothing, so tipoAgrupamento keeps whatever value it had before this block. I prefer that over wrapping the lookup in a try/catch or throwing a clearer error. The missing row is a valid configuration state, not a failure. The other relatorios service uses the same pattern with vinculacao and tipo, so it gets the identical guard. A test should cover an operation with no linkage row and assert that the default grouping survives and nothing throws.